Several things go wrong with asset market valuations. Remarks or "done by" text containing a backslash is not stored as typed; the backslash gets lost or changes the following character. Updating a valuation with no date produces a broken update instead of clearing the date. Filtering by only a "from" date returns valuations before that date instead of on or after it. A search with stray blank terms can build an invalid filter. Valuations should save and update with text and empty dates kept exactly as given, and searches should return the right rows.

Four separate faults sit in this data class. The insert and update queries build MySQL string literals by concatenating AssetMarketValuationRemarks and AssetMarketValuationDoneBy directly between single quotes. MySQL treats a backslash inside a quoted literal as an escape, so a path or note such as "C:\new" comes back altered or loses characters. Doubling each backslash before concatenation keeps the stored text identical to the input. I am leaving quote handling alone here. If either property can be null, calling Replace on it would throw, so I still need to check whether callers always supply a string.

In the update method, when AssetMarketValuationDate is null, s is set to C# null. Concatenating that yields "assetmarketvaluationdate=," with nothing after the equals sign, which MySQL rejects. An empty string is no better: it goes through DataTier.yymmdd and probably produces an invalid date literal. Treating both null and empty as the SQL keyword null clears the column as the user intends.

In the search, terms from arr are joined with " or " whenever i is not the last index. Blank entries are probably skipped earlier in the loop. If the last elements are blank, the filter then ends in a dangling "or" before the closing parenthesis. Checking the last index is not enough. The test has to be whether any later non-empty term remains, which Array.FindIndex starting at i + 1 answers. When i is the final index, the start equals the array length. I believe FindIndex accepts that and returns -1, but it is worth confirming.

The branch with only "marketvaluationfrom" compares with <=, so a lower bound behaves like an upper bound. It should be >=. I have not checked the both-dates and "to"-only branches here. Tests should cover the following: a remark with backslashes round-trips unchanged through insert and update; updating with a null or empty date stores NULL; a "from"-only search excludes earlier dates; and terms like "a", "b", "" produce a filter with no trailing "or".